The device comms code identifies reboot requests and builds its UDP console subscription message by forcing unrelated integer constants into the API command enum. A message counts as a reboot when its command number equals the baseboard's slave ID. The subscription message is given the post-reboot sleep duration as its command. This is fragile and misleading, and the subscription command is almost certainly wrong. Reboot detection, the immediate stop after sending a reboot, and the UDP subscribe message should each use the proper named API command, so intent is clear and they send what the firmware expects.

Three places use numeric constants as command identifiers. In `SynchronousTXRX`, `rebootlist` collects every `IXNORIAMessage` whose `TXCommandEnum` cast to int equals `IXNORIABaseboardSLID`. The media handlers then reacquire ports after sending. In the send loop, a message matching the same test is marked `ConnectionAction.Stop` right after sending, with no reply read. It gets `RXCommandEnum` set to that same cast value and `RXErrorCode` set to `UNSUPPORTED`. Separately, `_UDPSubscribe` is built with `TXCommandEnum = (APICommand)SLEEP_AFTER_REBOOT`, so its command number is the sleep constant, 1500. Nothing suggests that is a real command; it looks like the wrong constant was picked.

The root cause is that the enum members aren't used. A slave ID and a command number only match by coincidence, and a sleep duration has no relation to a command at all. I'll compare against `APICommand.Reboot` in both the LINQ filter and the send-loop check, and set `RXCommandEnum` to `Reboot` too. I'll use `APICommand.SubscribeToUDPConsole` for the subscription message. I prefer this to adding a dedicated reboot-command constant in this file. That would still be a bare number cast into the enum and could drift from the enum definition.

The doc comment on `IXNORIABaseboardSLID` says a command equal to it means reboot. That part has to go so the comment just describes the slave ID, and the inline comments at both reboot checks must speak of the Reboot command. I also need to check those enum members exist with the values the firmware expects. If `Reboot` is not numerically 200, callers that now build reboot messages from the raw number would stop being recognised. So I should search for any code that builds reboot messages from the slave ID or the number. `SLEEP_AFTER_REBOOT` and `IXNORIABaseboardSLID` keep their other uses, so both constants stay.

A test should check several things. A list containing a `Reboot` message is treated as a reboot list. That message ends up with `RXCommandEnum == Reboot`, `RXErrorCode == UNSUPPORTED` and a stop result without waiting for a reply. A non-reboot message is not caught by either check. The subscription message built in this file should carry `SubscribeToUDPConsole`, keep `ExpectsResponse` false and keep the "1,1" payload.